The motor monitor window no longer lines up with the current shared Stp library and needs to be brought back in step. The Option menu's second alternative-read entry is now called Replace, and the window should handle it the same way it handled the old entry. The mode name should come from the shared-memory item helpers. The speed label should show Hz with one decimal and rpm as a whole number. The pump ID tooltip should give the short resistor name. All value and status tooltips should keep the content they show today.

The form fills two nearly identical blocks of indications. One block reads from the Mtr* fields and the other from the plain fields: Status, Speed, LinkCurrent and so on. Each entry sets _Crnt.Indication, sets a label text and sets a tooltip. The tooltips are built by InfoUnsigned and InfoSigned, which are called with two arguments and lean on the optional parameters for the rest. The phase currents skip the third argument to reach the fourth. The status group boxes pass a third True. The mode label goes through Item.IntItem.ToMdStValueName. The speed label calls HzRpm() with no format. UpdateIndicationStatusBit takes a bare Item.Int16Item.

The need is to follow the library as it now stands, not to change behaviour. The menu handler tests MenuOptCommIndex.GetItem, and that entry is now Replace. The Select Case branch and its two comments have to use the new name. The pause logic does not move. Only pauses ModFonctWithWarning. Only and Replace pause RunInfo89, because RunInfo89's pause is Not IsAdd. Add leaves RunInfo89 running. The alternative read is still enqueued only on the first switch away from a normal command, guarded by _Crnt.IsUsedAltCmd.

For the tooltip helpers I plan to pass all five flags explicitly at every call, rather than keep relying on defaults. The defaults are the risk here: a skipped argument like the ", , True" on the phase currents silently takes whatever the library now defaults to. Writing out True, True, False, False, False keeps the current output. For the phase currents that becomes True, True, False, True, False, and for the status bits True, True, True, False, False. This holds only if the fifth flag, which is new to these calls, really should be False everywhere. I believe it should, but that is the one thing I should confirm against the helper's definition. The same reasoning applies to HzRpm. I give it the explicit format "{0:F1}/{1:F0}" so the label layout is fixed here and not left to a library default.

The mode name moves to Stp.SharedMemory.Item.MdStValueName, fed from the first status word's Int32, as before. The status-bit helper's parameter is qualified as Stp.Item.Int16Item. The file's imports probably no longer resolve the bare Item namespace unambiguously, so it should be fully qualified. PumpIdResistor.Decode gets a second True in both pump ID tooltips. Going by the Decode signatures in FailRecFunction and PumpOpMode, that is probably the IsShort switch. I still need to check that PumpIdResistor follows the same pattern. If it does, the Resistor line becomes shorter text while Recognized and Pump Type stay as they are.

Both halves of the form must change together: the Mtr* block and the plain block, including the reserved loops and the index-10 pump ID entry. If one half is missed, the two data sources would render differently. The label contents are untouched apart from speed. Temperatures still show the raw Signed value while Indication holds the divided one, as the existing comment warns. Any other place in the project that switches on MenuOptCommIndex.GetItem, or calls ToMdStValueName, probably needs the same rename and still needs a look.

A test should pin several things down. Selecting Replace leaves ModFonctWithWarning unpaused, pauses RunInfo89, and sets IsUsedAltCmd only once across moves among Only, Replace and Add. The speed label for a known Hz and rpm should read in F1/F0 form. Tooltip text for a phase current and for a status group should match what the old calls produced. The mode label should give the same name for a sample status value as before.